The service-call wrappers that report results through callbacks, such as ApplyOSReset, ApplySnapshot, the snapshot quota and count getters, IsInstantRestoreEnabled, StopSnapshotCreation and SetConfig, cast each response to bool or int before invoking the callback. Two comments justify these casts as turning a nullable result into a plain value after a null check. The casts appear redundant, and the comments describe behaviour that does not seem to hold, which misleads readers about how these results are handled. The results should reach the callbacks as they are, with no change in behaviour.

Each wrapper follows the same pattern. It awaits a call to the service, throws a CommunicationException when a guard condition fails, logs the response with an "[SOSSDK]" prefix, and then invokes resultCallback with the context and the response. In every case the response goes through an explicit (bool) or (int) cast first. SetConfig is the odd one out: it awaits SetConfigAsync, logs, and casts the result to bool inside a try block guarded by a general catch-all handler.

The casts only earn their place if the response is a nullable or boxed value that needs unwrapping. Two comments claim exactly that. The ApplyOSReset comment says the bool cast is safe because the null case has already become an exception. The GetMaximumSnapshotsSpaceQuota comment says the cast turns the nullable result into the int the callback expects. My understanding is that the awaited calls already return bool and int, the same types the callbacks take. If so, each cast is an identity conversion and the comments describe a nullable flow that does not exist. I need to confirm the return type of each awaited service method and SetConfigAsync before dropping anything. If any of them returned bool? or int?, removing its cast would stop the code compiling. The compiler therefore checks this cleanup for me.

I am removing the casts and their comments, not rewriting them, because a comment tied to a redundant cast has nothing to explain once the cast is gone. I could change the callbacks to accept nullable values, or keep the casts "for safety". The first would change public signatures for no gain. The second keeps the misleading idea that a null could arrive here. Passing the response straight through keeps the callback signatures untouched and makes the code say what it does.

The guard that throws CommunicationException before the log line stays as it is. I still need to read what it tests in each method. If it compares a non-nullable value against null, it can never fire, and that is worth raising on its own. But it is a separate behavioural question, and I am not changing it here. The catch filter that excludes ActionNotSupportedException and FaultException also stays, and so does the logging. For SetConfig, the log already formats the same result value, so only the invocation changes.

Nothing outside these call sites should need to change, because the values handed to the callbacks keep the same type and value. Callers that register these callbacks see no difference. Where the response types are defined also needs a look, in case one of them is nullable after all. Any method where that turns out to be true keeps its cast, or gets an explicit null-handling decision, rather than being forced through this cleanup.

Testing is mostly the build: every wrapper must still compile with the callback invoked directly on the response. Beyond that, a test with a stubbed service can pin the pass-through. A stub returning true or false for ApplyOSReset or IsInstantRestoreEnabled should deliver that exact value and the same context to the callback. A stub returning distinct integers for the quota, count and used-space getters should reach the int callbacks unchanged. SetConfig should forward its awaited result the same way. Where the existing test harness allows it, the failure path through the CommunicationException handler should also behave as before.